The scale field in this attribute editor still reads the scale through separate integer and float accessors, which no longer match the updated scale type that other files are also being adjusted to. The form should build and keep showing the scale value correctly for both integer and real scales.

Right now the code switches on the scale's data type. It selects combo index 1 for the integer case and 0 for BACNET_REAL_APPLICATION_TAG. Each branch then fills textBoxScale from its own typed accessor, IntegerScale or FloatScale. The scale object probably now exposes one Value that already carries its type, so those accessors are the mismatch. I'll keep the switch because it still decides which data type the combo box shows. Both branches will read bv.Value.FormatDisplayString(), which should give the integer or real text on its own.

The ActiveControl check stays as it is, so a value the user is typing is still not overwritten. Other places that use IntegerScale or FloatScale probably need the same update and still need a look. A test should check that an integer scale and a real scale each show the right text and combo selection. It should also check that a focused box keeps its text.